The consultant list page is hard to read because its variables have names that do not match their contents. The consultants response is called responsePreference, the observable collection is someList, and the tapped consultant is called list. The item-tap handler also compares against a throwaway flag called val. These names make the page hard to follow. They should describe what each variable holds, with no change in behaviour. Other views that carry the same copy-pasted names need the same clean-up.

On load, this page fetches GetConsultants and deserializes the response into consultantList. It wraps that in an ObservableCollection and binds it to MyListView ordered by strFullName. The names used along the way look copy-pasted from other code and say nothing true about the data. The string is called responsePreference, the collection someList, and the tapped item in Handle_ItemTapped_1 is cast to a variable called list even though it is a single procConsultantListForMobileAPI_Result. That handler also sets val to false only to compare bolIsAppointmentRequired against it. A reader has to trace each name back to work out what it holds.

I plan to rename these to responseConsultants, consultants and consultant, and to compare against false directly instead of through val. Nothing else in the flow changes: the same endpoint, the same ordering, the same alert text, and the same arguments to the Appointment constructor. I could flip the test to a negated check or reshape the OrderBy into something cleaner. But this should stay a pure rename, so I am leaving the structure alone and only making the intent readable.

The same naming problem shows up elsewhere, with consultantSlots reused for orders, sectors and order details. I am renaming those in UserOrders, RequestSample and UserOrderDetailPopup as well. Some of those touch more than names, such as the Setings.Latitude and Longitude assignments, and those need a check that the types still line up. Because behaviour should not change, the main check is that everything compiles. A quick manual run should show consultants still sorted by name, the alert still appearing when no appointment is required, and navigation to Appointment still working otherwise.